The printer service control no longer builds because `ElementState.NONE` does not resolve against the current element-state enum. The printer list must still be disabled while the service runs and re-enabled when it stops, so locking the settings works again.

When the service starts, the code registers printers through `DB.Call("system.Service.registerPrinters", …)`, then calls `table.SetState(ElementState.STATE_DISABLED, ElementState.NONE)` to lock the settings area and relabels `#btn_start_stop` to "停止". `ServiceStoped` undoes the lock with `Q("#printer_list").SetState(ElementState.NONE, ElementState.STATE_DISABLED)`. The first argument appears to be the state to set and the second the state to clear. The "no state" member probably follows the same `STATE_` prefix as `STATE_DISABLED`, so `NONE` is the outlier and does not resolve.

The fix is to use `ElementState.STATE_NONE` in both calls and leave the argument order alone. I could add a `NONE` alias to the enum instead, but that keeps two names for one value, and `STATE_NONE` matches the existing convention. Other controls may still use `ElementState.NONE`, and I need to search the project for them. A test should check that starting the service leaves `#printer_list` disabled and stopping it removes only the disabled state.